Several spawn points in the gameplay effects code, covering the score popups, crystal pickups, the bottle star that flies to the bar, the flying characters and the tap reward, copy prefabs with a redundant "as GameObject" cast. The board setup code does the same for its boxes. The cast adds noise, and if a prefab's type were ever wrong it would quietly produce null at runtime instead of failing to compile. I'd like these spawns written in the plain, strongly typed form, with identical in-game behaviour, so the code is easier to read and type mistakes show up when it is built.

Every effect in GamePlayEffectManager that spawns an object does it the same way: Instantiate with a prefab, a position and Quaternion.identity, then "as GameObject" on the result. This covers IEGetScore5, IEGetScore1 and IEGetCrys for the popups above a pawn, StartForBottolToBar for the star leaving the bottle, the spawn of charFly or charFlyVer2, and OnTapCharFly for the Score1 token. Each result goes straight into a GameObject local, which is then handed to iTween, rescaled, or asked for its CharFly component.

The cast comes from the older non-generic Instantiate, which returns Object. When the prefab argument is typed as GameObject, the compiler picks the generic overload, which already returns GameObject. So "as GameObject" does nothing at runtime. It also hides mistakes. If a prefab field were ever changed to another type, "as" would hand back null without complaint. The first sign of trouble would then be a null reference inside iTween.MoveTo or GetComponent, far from where the object was spawned.

My plan is to drop the cast everywhere and let the generic overload give the type. The alternatives are worse. Switching to an explicit (GameObject) cast still turns a type mismatch into a runtime exception rather than a build error. Adding null checks after each spawn treats the symptom and makes every effect longer. The plain call is shorter and moves any mismatch to compile time. GamePlay has the same pattern where it builds the board: it uses the overload that takes a parent (boxParent) for each box. That one should be cleaned up at the same time so the codebase stays consistent.

This only compiles if each prefab field is really declared as GameObject. The names in question are Score5, Score1, Crys1, startFLy, charFly, charFlyVer2 and box. They are probably GameObject, but I need to check their declarations. If any is typed as Object, removing the cast will break the build, and the field should be retyped rather than the cast kept. If any is typed as a component such as Transform, the generic call returns that component. Assigning it to a GameObject local will then fail to compile, and the fix is to use .gameObject. Either way the compiler will point to the exact spot, which is the reason for the change.

Runtime behaviour should not change. The same prefab is copied at the same position with the same rotation. The charFly branch still picks charFly when UnityEngine.Random.value > 0.6f and otherwise spawns charFlyVer2 and sets its CharFly type to 2, so the existing comment about the 40/60 split stays accurate. The bottle star still gets its localScale reset. OnTapCharFly still creates the Score1 token before deciding where it goes. The iTween parameters, coroutine delays and callback targets are all left alone.

Since nothing should change at runtime, the main check is that the project compiles with no new warnings. After that, one short play session should cover each spawn path. Scoring 5 and 1 points should show popups that fly toward the score area. A crystal pickup should fly off. The bottle star should follow its path to the bar. Both kinds of flying character should appear, and the ver2 one should report type 2 when tapped. Tapping should send the reward token to its button. The board should still build with correctly named boxes under boxParent. Any test should confirm that each spawn returns a non-null object of the expected prefab.